The active-object test suite no longer builds or runs under the current NUnit version. The fixture setup and teardown attributes and the expected-exception attribute it relies on are gone. The error-path tests must keep checking the same things: a failing servant call surfaces as an OperationFailedException, and a wrong guard or servant method name surfaces as an ActiveObjectMappingException. This matters because right now the suite cannot run at all, so those checks give no protection.

The fixture builds one ActiveScheduler in a method marked [TestFixtureSetUp] and releases it in one marked [TestFixtureTearDown]. NUnit 3 dropped both attributes, and the one-time equivalents are [OneTimeSetUp] and [OneTimeTearDown]. Three tests declare their expected failure with [ExpectedException], which NUnit 3 also removed. Each of those bodies already catches the wrapping exception and rethrows its InnerException, so the exception that escapes is the framework's own type. The other test fixture needs the same attribute swap, which keeps the suite consistent.

For the exception tests I wrap the existing body, try/catch included, in Assert.Throws<T> with the same type the attribute named. I keep the inner-exception unwrapping as it is, because the type being checked is the unwrapped one. Assert.Throws checks for that exact type, not a subclass, so it may be stricter than the old attribute. Still, the type it checks is the one the test already names, and a test that throws nothing fails, just as it did under the old attribute. One more point: rethrowing with "throw ex.InnerException" resets the stack trace. That only affects diagnostics and not the assertion, so I leave it alone. The tests should still show that the wrong-value servant call raises OperationFailedException, and that a bad guard name or a bad servant name raises ActiveObjectMappingException.